On the corrosion tab, the corrosion grid has hidden columns (the 防食方法 ones) sitting between the visible ones. Under Mono, editing the last visible column (追加矢板低減率) shifts the grid sideways even though every visible column fits. The grid should stay unscrolled while the visible columns fit, and the rows entered there should survive saving to a .dmz and reopening.

When the current cell moves to a column to the right of hidden columns, Mono scrolls the grid horizontally. It seems to count the hidden widths when it works out whether that cell is in view. On a grid whose visible columns already fit the client area, this scroll is pointless and leaves the grid offset. It may also break later editing of the second row. My plan is to override OnScroll in GARDENIA_GRID. On a horizontal scroll with a positive HorizontalScrollingOffset, I add up the visible column widths, plus RowHeadersWidth if row headers are shown and the vertical scrollbar width if that bar is visible. If the total is no more than ClientSize.Width, I reset the offset to 0 and skip the base handler. Otherwise the base handler runs. I prefer this to changing column order or adding per-form handlers, because every GARDENIA_GRID gets the fix and grids that truly overflow still scroll normally.

The test opens a new file and switches to tab 6. For rows 0 and 1 it edits columns 0–2 and then column 5, and checks after each row that HorizontalScrollingOffset is 0. It then saves to fsk.dmz, reopens the file, and checks the formatted values of column 0 and column 5 in both rows.